When the layer visibility screen opens, its check boxes do not reflect each map layer's current state. The "Visible" and "Labels" boxes for a part layer, and the basemap's box, should come up ticked when those layers are visible or labelled. Tapping a box should still switch the matching setting on the layer. Without this, the screen misleads field users about what the map is drawing, and a tap can do the opposite of what they expect.

The view that fills detailViewMapLayers builds two check boxes for each layer. One is the visibility box, sized to 51 to match the "Visible" header so the labels box after it sits under "Labels". The other is the labels box, placed on the same line with its text pushed toward the "Name" column. Both have their names, text and layout set, but nothing gives them an initial Checked value from layer.Visible or layer.ShowLabels, so they open without the layer's real state. My fix is to set Checked from the layer when each box is created, before the boxes go into Items. The alternative is a sync pass after the screen is shown, but that puts the state in two places and leaves a short window where the boxes are wrong. The basemap row probably needs the same treatment, so I still need to look at how it builds its box.

The test should open the screen with one part layer and a cached basemap. It should collect the CheckBoxes from each row of detailViewMapLayers and check that all three start ticked. Then it should toggle the boxes and check that ShowLabels and Visible follow. On Mono, setting Checked raises no CheckStateChanged, so the test has to set CheckState instead to mimic a tap. That is also a reason to make sure seeding Checked at build time does not write back to the layer. Labels off and then on again, plus visibility off, covers both handlers.